The pop-up backdrop shield in UIManager tells whether the player is in role selection or on the loading scene. It uses scene constants from Global.SCENE_TYPE, which no longer match the project's scene definitions. The check should use the project's own scene ids, so that both scenes still skip the black backdrop.

LoadPopUIShield returns early, without a black backdrop, when GameManager.gameManager.RunningScene equals the select-role or loading-scene id. Today it compares against Global.SCENE_TYPE.SELECTROLE and Global.SCENE_TYPE.LOADINGSCENE. The project is moving its shared definitions elsewhere. Other places are switching too, such as CurrencyID to MONEYTYPE and new Games.GlobeDefine types. The canonical scene ids probably live in Games.GlobeDefine.GameDefine_Globe.SCENE_DEFINE, so I point both comparisons at SCENE_SELECT_ROLE_SCENE and SCENE_LOADINGSCENE. The int casts and the early return stay as they are.

I still need to confirm that the SCENE_DEFINE values match the ids RunningScene actually holds. If they don't, the backdrop would appear in role selection or vanish in other scenes. I should also search for any other uses of Global.SCENE_TYPE, since they need the same move. A test should open a pop-up in each of the two scenes and in a normal scene, and check that the shield appears only in the normal scene.